The column-to-field mapping pairs use the opaque member names A and B. Readers can't tell which one is the worksheet column and which is the record field index, and that invites off-by-one and swap mistakes in import code. The members should carry names that state their meaning.

Today IntPair holds A as the 1-based worksheet column and B as the index into ruid.FieldUiDescriptorList. In this loop, B picks the FieldUIDescriptor outside the try. A minus columnStart picks the cell in the Value2 block. Nothing in the names says this, so the checklist importers carry a comment explaining what A and B mean, and the shift arithmetic depends on the reader remembering that A is the column. I'm renaming the members to ColumnIndex and FieldIndex rather than adding more comments, because the meaning then shows up at every use site.

This is purely a rename. Behaviour must not change: same indexing, same columnStart shift, same exception handling. Every place that builds or reads IntPair has to follow, including the record import loop that uses firstColBeforeHiddenOnes, the path-list reader, and the checklist mapping lists. I also update the checklist comment that explains A and B. Any other users of IntPair still need a look. A test should confirm that an import with a non-contiguous mapping, such as columns 3 and 4 going to fields 3 and 4 with field 2 skipped, gives the same records as before.